The channels list fragment no longer compiles. Its list-context property and the constructor's default argument refer to `Playback.AudioPlayer.ChannelListContext`, and inside the Android fragments namespace that short name now points at the wrong namespace. It also carries an import that is probably stale. The fragment should build again and behave exactly as before, with all channels as the default list context.

The fragment lives in IxsaZo.Android.Fragments. When C# resolves the leading `Playback` in `Playback.AudioPlayer.ChannelListContext`, it looks through the enclosing namespaces before the usings. That means IxsaZo.Android.Playback, which now holds TrackPlayer, is found before IxsaZo.Playback. AudioPlayer and its nested ChannelListContext belong to IxsaZo.Playback, so the lookup either fails or reaches the wrong type. This hits both the ListContext property and the constructor's listContext parameter, including its default value of ChannelListContext.All. I will write the fully qualified `IxsaZo.Playback.AudioPlayer.ChannelListContext` in all three places. An alias or a `global::` prefix would also work, but the full name matches how the rest of the file is written and reads plainly.

The `using IxsaZo.Android.App;` directive is probably unused or stale. I will remove it rather than let it bring in names that could clash with other code. Before that, I need to check that nothing else in the fragment relies on it. Other places that use the short `Playback.` form from inside IxsaZo.Android.* are likely to break the same way and still need a look. The check is that the project compiles and that a fragment built with default arguments still has ListContext equal to All.